The watcher project no longer builds against the current MX message classes library. The input-type, card-type and download-status enumerations there now use the firmware's own names, such as the HW_INPUT_ and GUI_ families. This unit form still uses the older member names, as do the decoder, TS-out and IP-output forms. The forms should build and behave as before. Inputs should be labelled and numbered per type. Card types should get their firmware-version prefix. Unused input slots should be hidden. Reset should be offered only when no software download is running.

This form currently labels each hardware input by switching on the MX1_2_InputType value. It appends a running count per type, so repeated inputs read as "name 1", "name 2" and so on. The cases use names like SdiAES1, SdiVBI2, HdSdiAES1 and AnalogAES12. The input list skips slots whose type is None. The version prefix comes from a switch on pack.CardType that groups MXCT_MX1xIP3X/4X-style members into "3.", "4." and "5.". The reset button checks whether the status pack's DownloadStatus is Operational, Configured or Idle. None of these member names exist in the enumerations any more. They now carry the firmware-side names: HW_INPUT_ASI through HW_INPUT_DVB_S2 with HW_INPUT_NONE, the MX1_2_8* card types, and the GUI_* download states. So the file fails to compile.

I could add aliases for the old names in the enumerations. That would keep two vocabularies alive, and the other forms are already moving to the new names. MX1_2_DecodersForm, the TS-out form and the IP-output form all switch to HW_INPUT_*, MX1_2_8* and GUI_IP_OUT_*. The decoders form also drops its MXUI import and uses the renamed MX1_2_FormType members. I'd rather make this form consistent with them. That means referencing the new members directly and keeping each switch's structure. The per-type counters stay. Their local names, such as sdiAes1Count and analogAes12Count, no longer describe the types they count. I leave them as is to keep the edit narrow. Renaming them can follow separately if it helps readability.

Each old case maps in order to a new member. SdiAES1 becomes HW_INPUT_ASI, SdiAES2 becomes HW_INPUT_FASI, and so on down to AnalogAES12 becoming HW_INPUT_DVB_S2. That matches the order the other forms use for their first two cases. Each type still has its own counter, so numbering stays independent per type. The empty-slot test becomes HW_INPUT_NONE, the same value the decoders form now filters on. For the prefix, MX1_2_8IP, 8ASI, 8QAM, 8QPSK and 8TS_IP take "3.". 8TS_Genlock, 8TS, 8QPSK_4B_CAM, 8_ATSC and 8DVB_BB_ASI take "4.". 8_BB_ASI alone takes "5.". Any other card type keeps the empty prefix, since prefix starts as "" and the switch has no default.

The reset check needs the most care. The three allowed states become GUI_NO_DWNLD, GUI_DWNLD_COMPLETED and GUI_DWNLD_FAILED. Every other value still counts as a download in progress. Allowing reset after a failed download seems reasonable, because nothing is running then. The comment above the condition still names Operational, Configured and Idle, and that wording needs a look. The condition still calls SaveToStatusDataPack three times and casts with as. If the pack is not an MX1_2_StatusDataPack, that would throw a null reference. That behaviour is outside this rename, so I leave the expression's shape alone.

Other places need the same treatment. Every switch or comparison on these enumerations in the remaining forms and helpers probably needs checking, as does the MX1_2_InputTypeConvertor that produces the display text. That text now comes from the new members and will probably read differently to users. I'll also rebuild the whole solution, because any leftover old name fails the build.

A test should pin down the behaviour that survives the rename. Feed a mixed input array, say two HW_INPUT_ASI, one HW_INPUT_IP and one HW_INPUT_NONE, and check that each ASI label ends in its own increasing number. The IP count must start independently, and the NONE slot must not appear in InputsListView. For each card type, assert the "3.", "4." or "5." prefix, plus the empty prefix for a type outside the groups. For the reset path, check that the confirmation dialog is offered for the three idle-like download states and refused for any other state.